Viniteca palette transmission has three problems. A transport ticket can keep a stale "transmitted" flag when a new send attempt fails. Deleting a weighing ticket looks up the Viniteca context entity from the palette's departure center instead of its arrival center. And a successful deletion is not persisted, so the cleared ticket id and flag may be lost and the delete may be retried. Transmission state should reflect reality.

In the transport ticket send path, the try block builds the ticket and request but never resets `transmission.VTKTRP_TR` first. If a previous send set it to true and this attempt throws or fails, the record probably still claims the ticket was transmitted. I'll set it to false at the start of the attempt so only a confirmed success sets it back. In the weighing ticket deletion, the comment says these requests use the center's transcoded code as the context entity. We call `transcodifier.GetTarget(CodeType.VinitecaCenter, palette.DepartureCenter)`, but the variable is `arrivalCenterCode`. The weighing happens at the arrival center, so passing `palette.ArrivalCenter` is the fix.

After a 200 OK on delete we set `VTKPES_TR = true` and clear `VTKPES_ID`, but only in memory. I'll call `UpdateAsync` on `IPaletteInterfaceTransferManager` with `dal.Dal` right there, which is probably the same pattern the send paths use. That way a later failure in the method cannot drop the state. The error branch still only logs. I should check whether a later save also writes `transmission`, since a double update should be harmless. Tests should check three things: a failed transport send leaves `VTKTRP_TR` false, the deletion resolves the center code from `ArrivalCenter`, and a successful delete persists the cleared id.